In the epoch converter with the second radio button (RadioButton2) selected, a plain seconds timestamp such as 1700000000 converts to the wrong date. It should convert to 14.11.2023 22:13:20 with milliseconds shown as .000. Millisecond timestamps such as 1700000000007 must keep converting correctly.

The loop tests sValue with DateAdd. When that fails, the Catch moves the rightmost character of sValue onto the front of sMilliSeconds, so sMilliSeconds holds only the digits actually split off. Once DateAdd succeeds, the code pads sMilliSeconds with "000" and keeps the left three characters. Only after that does it rebuild sValue from TextBox1.Text.Trim, cutting sMilliSeconds.Length characters. That length is now always three, so a 10-digit seconds value with nothing split off still loses three digits and gives the wrong date. A 13-digit input happens to work because exactly three characters were moved.

The simplest fix is to rebuild sValue before the padding, while sMilliSeconds.Length still equals the number of characters moved. Padding and truncating afterwards affects only what is displayed, so millisecond inputs behave as before. I also want to correct the comment that claims three characters are always cut. A test should check both inputs: 1700000000 gives .000 and 1700000000007 gives .007, with the same seconds date for each.